Adding a new student to the school shown is unreliable today. Under Mono, a row typed into the grid's new-row line is dropped, so the student never reaches the database. Users need a working way to start a new student row for the current school, type it in the grid, and save it with Kaydet.

The student grid dgvOgrenci is bound to the "Ogrenciler" table in dsOgrenci. The only way to add a row is the grid's own new-row line, and Mono's grid drops what is typed there. The existing test gets around this by adding the row to the DataView's table in code, and that tells me the UI path itself is broken. I will add a Yeni toolbar button, declared next to Ekle. Its handler creates a DataRow, sets okul_kodu to MyOkulKodu so the student belongs to the school shown, and adds the row to the table. It then focuses the grid and makes the "no" cell of that row current. I find the row's grid index through its position in DefaultView, not by assuming it is last, because the view may be sorted or filtered.

I keep Ekle unchanged: it still calls sbOgrenciKaydet and sbSinifYenile. The test should click Yeni, check that the current cell is in the "no" column, type the number, name, sinif and sube into that row, and save. It should then switch cmbOkul to another school and back, and check that the student is still listed. Finally it should check the database rows with no > 10 to pin down okul_kodu '200', so the new student is not saved under some other school.